When a custom characteristic is defined as an integer or char type and a decimal size greater than zero is also entered, it is silently saved as a decimal. The chosen data type should be kept, and an integer-type field with a decimal size should be rejected with a validation message.

Right now, whenever DECIMAL_SIZE on oCustomCharMaster is non-null and above zero, DATA_TYPE is overwritten with SQLDecimal, whatever the user picked. That hides a mistake: an integer or char definition becomes a decimal with no warning. I'm keeping that automatic promotion for the other types, but skipping it when DATA_TYPE is SQLInteger or SQLChar, so the type-specific checks further down see what the user actually chose.

In the switch branch that already adds message 87 (probably the integer case), I'm adding a check: if DECIMAL_SIZE is non-null and greater than zero, set isValid to false and add message 85 through CMsgManager.GetMessage. I need to confirm that 85 is the right text for "decimals not allowed". The char case gets no such check here, so a char with a decimal size will probably pass unchanged, and whether it needs its own rule still needs a look. Tests should cover integer with DECIMAL_SIZE above zero (rejected, type kept), integer with zero or null (valid), char keeping its type, and another type still becoming SQLDecimal.